Delivery orders are not upgraded the way the other order kinds are. Table service, fast food and petroleum orders get the version-dependent order rules, such as adding preliminaryPaymentItems, but Brarovo.CashServer.Data.DeliveryOrder entities are skipped. Delivery orders should be upgraded the same way, so that old data stays consistent.

The order upgrade rules apply to a fixed set of type names: TableServiceOrder, FastFoodOrder and PetroleumOrder. DeliveryOrder is a sibling order type, but it is not in that set, so its entities pass through these rules unchanged. The fix is to add "Brarovo.CashServer.Data.DeliveryOrder" to the set. I am not writing a separate rule, because the existing rules are already keyed on this list. I will probably also check whether other places list the order types and should know about delivery orders too.

For the test, I am extending VersionHoldsRulesCommittedOnItsLineOrElseOnTrunkBeforeIt rather than writing a new one. It gets an optional type parameter that defaults to Order, so the existing InlineData cases keep their meaning. One new case runs version 2.2.169.51343 with Cls + "DeliveryOrder". It expects preliminaryPaymentItems to appear and processingStatus to be absent. This pins down two things: delivery orders now receive the rules, and they follow the same version-line rule selection as the other orders.